When a history is loaded from an .idz that holds a single idx entry, the entries merged in from other .idz files in the same folder are all recorded as coming from the file that was opened. Each revision should record the archive it was actually read from, so later reads and saves find the right zip.

Right now, when streamCount is 1, the loader scans folderName for every "*.idz" and appends each archive's newStreams to the working set, bumping streamCount. Later, in the loop that builds revisions, each curRev that reaches the else branch gets idzFileName set to fileName, the archive the user opened. For a baseline and a change set saved as separate zips, the merged entries then point at the wrong file. Anything that later goes back to idzFileName to read that entry's data would probably open the wrong archive; I still need to check those callers.

The simplest fix keeps a Hashtable from each appended stream to its source path f, filled where newStreams is merged. When each revision is built, the map is checked for that stream and falls back to fileName when it has no entry, which covers the streams from the opened archive itself. I key by stream instead of by index because the order may shift before the revision loop. A test should open one of two sibling .idz files and confirm each revision's idzFileName names its own archive.